In the FMOD wrappers, a Bank reports how many buses and VCAs it holds but gives no way to fetch them by index. Checking whether a wrapper holds a live native handle also means negating IsNullPtr every time. Callers want indexed bus and VCA access from a bank and a direct validity check on every wrapper.

Bank already exposes count methods such as the one wrapping FMOD_Bank_getVCACount, yet nothing turns a count into usable objects. I will add indexed getters that call FMOD_Bank_getBus and FMOD_Bank_getVCA and wrap each returned pointer in a new Bus or VCA. This follows the pattern other wrappers use, like Channel's new GetDSP. Bounds checking is left to the native side. An out-of-range index probably comes back as a null handle, which is exactly when callers need a validity check.

Every wrapper tests self.Handle == IntPtr.Zero in IsNullPtr, so callers end up writing !IsNullPtr everywhere. I will add IsValidPtr as the direct counterpart, returning self.Handle != IntPtr.Zero, across all wrapper classes so they stay consistent. Tests should check that IsValidPtr is always the opposite of IsNullPtr, that a valid bank index yields a valid Bus or VCA, and what an out-of-range index returns.